The generated object segments, WateringCanItemObjectSegment among them, still refer to the dirty tracker as ZeroFormatter.Segments.DirtyTracker. The serializer now exposes it as ZeroFormatter.DirtyTracker, so these segments need to reference that type for the project to build.

WateringCanItemObjectSegment currently declares its __tracker field with the type global::ZeroFormatter.Segments.DirtyTracker, and its constructor takes a parameter of the same type. The newer formatter code, such as the Pickup_BounceAnimationFormatter Deserialize signature, takes a plain DirtyTracker in namespace ZeroFormatter. That means the tracker type now lives directly under ZeroFormatter and not under Segments. Any generated segment that still names the old path will fail to resolve. I could add a using alias or a shim type in Segments instead. But the other generated segments (CropItem, FishItem, FoodItem, AnimalItem, AnimalPositionData, CharacterData, DecorationPositionData) are all being updated to the fully qualified new name, so matching them keeps the generated files consistent.

The fix is only to requalify the type in two places: the field and the constructor parameter. Construction and tracking logic stay the same. Other places that build these segments and pass a tracker probably need a look to confirm they pass the same type. A build of all the Wish segments is the main check. A round-trip serialize and deserialize of a WateringCanItem should confirm that the tracker is still wired through.